The enemy-search loop in tutorialManagerNew's coroutine is hard to read. It copies the enemy array into a pointless alias with an opaque name and uses an oddly named index. I want it to read like the equivalent loop in tutorialManager, with clear names and no behaviour change, so both tutorial managers are easier to maintain side by side.

The coroutine waits each frame until it finds an enemy. It fetches every object tagged "enemy" into enemyArray and then assigns that to a second variable, items2, which adds nothing. It loops with the index i2 up to loopTo, and reaches items2[i2] again for the position, the angle and m_enemy even though the local enemy already holds that element. The first non-trigger collider still sets closestAngle, wraps it into positive degrees, sets success, stores m_enemy, registers it with the camera mover and breaks. This is a readability issue only.

I'll index enemyArray directly and rename i2 to i. I'm deliberately keeping the explicit for loop with loopTo and the indexed accesses rather than rewriting it as a foreach or routing everything through enemy. That keeps the edit minimal and makes it obvious nothing semantic moved. The angle math, the wrap condition, the break and the camera registration stay as they are. There's nothing new to test, but a check should confirm the tutorial still picks the first solid enemy, targets it and gets the same angle.